The tyre wear edit panel's custom range field throws when its text ends in "%". It fails both when editing ends and when the panel closes, even though percentage inputs in this UI display the sign themselves. The field should accept a value with or without a trailing "%", so users can edit the range and close the panel without an exception.

Today TyreWearEdit calls float.Parse directly on the CustomRange text in two places. One is the closing path, which divides the parsed percentage by 100 and stores 1 minus that as CustomScaleFloor. The other is OnCustomRangeEndEdit, which clamps the text when it is above 100. When the field holds something like "25%", float.Parse throws, and the clamp and the stored floor are never reached. The same trailing-sign problem exists in PercentageInput.OnEndEdit, and that gets the same treatment.

I'll drop a trailing '%' with TrimEnd before parsing in both spots. That is the smallest fix that still accepts plain numbers. TrimEnd also strips repeated trailing signs, which is harmless. Other non-numeric text still throws, and I leave that as it is. A test should check that "25%" and "25" give the same CustomScaleFloor of 0.75, and that ending an edit with "150%" gets clamped rather than throwing.